The contact form has a Delete button, but clicking it does nothing. Users cannot remove a contact from the form. They should be able to confirm, have the shown contact removed, and then see the refreshed list with the form moved to a remaining contact.

The contact form wires up new, save and cancel, and grid double-click loads a contact into the fields. btn_delete has no Click handler, though, so pressing it has no effect. I'll add one that reads the id from txt_id. If the box is empty, nothing is loaded and it exits. Otherwise it asks "Are You Sure" with a Yes/No MsgBox. On Yes it runs a delete through IUD against contact by id1, formatting the Val'd id with the invariant culture so the SQL number doesn't depend on locale. Then it reports "record deleted". Afterwards it calls fillContactGrid and moves current_srno with Current_No using "F", which should probably land on the lowest remaining id. It calls show_data only if that result is nonzero, which covers the table now being empty.

The test should follow the existing cancel scenario. After clicking delete it should check that both messages appeared and that ids 1 and 2 remain. It should also check that the grid has two rows and that the name shown is the first contact's.